Drawing records in the FlexCel.XlsAdapter namespace now type their owning parent as ImplicitCast. That name is unclear and does not say the parent is a container record. Every record constructor and factory should name the parent type so that it reads as a container record. The hierarchy then shows plainly what kind of object owns each record.

Today the four-argument constructors of TableConstants, NewsSkillState, PdbScope, ClientMap and many sibling records take a BundlePipeline, an Issue101, an EditTextBox and a final parent argument typed ImplicitCast. EditingMode derives from ImplicitCast, and its doc calls it a picture store record. That suggests ImplicitCast is really the base for records that hold children. The name hides this, so I am renaming the type to TContainerRecord rather than adding a wrapper or alias next to the old name. A rename keeps one type and leaves no half-migrated signatures behind.

In this file the TableConstants constructor and the static InitObj1 factory both change their parent parameter type. Nothing else changes: the 61455 record kind, the BundlePipeline(0, 61455, 16) header and the VarName assignment stay as they are. Every subclass and caller has to move together, since the base constructors in NewsSkillState, PdbFunction and their kin forward the parent straight through. The type declaration itself and any other uses still need a look. A build across the namespace is the main check, and existing drawing round-trip tests should pass unchanged because behaviour does not move.